When the DXF publisher fails partway through publishing, the document it opened in Inventor Server stays open. Those leftover documents pile up in the server session and can interfere with later publishing runs. Whether publishing succeeds or throws, the document the method opened should be closed before the method exits. The existing error reporting should keep working the same way.

Right now `Publishing` declares `openedDoc` inside the try block and opens it with `InvServer.Documents.OpenWithOptions`. After that it runs `IsDocumentSheetMetalPart`, `UpdateDocumentBySpecificSettings` and the export steps. If any of those throws, the catch wraps the message in a new `Exception` and rethrows. Nothing closes the document, and the catch comment says so outright. Because the variable is scoped to the try block, the catch has no way to reach it. Whether the success path closes the document further down the method probably still needs a look, so I don't close it twice.

I'm moving the declaration above the try, initialised to null, and closing the document in a finally block. I'm not closing it inside the catch. A finally covers success and failure alike, and it still runs when the catch itself throws. The null guard handles a failure in `OpenWithOptions` itself or in the steps before it, since nothing has been opened at that point. I call `Close(true)` so Inventor skips saving, which fits a temporary publishing operation. The catch comment needs updating to match. The message still drops the inner exception; I'm not changing that here. A test should force a failure after the open, for example with a non-sheet-metal part, and check that the document is closed and the wrapped exception still surfaces.